The barracks test in job 5 equips a sword from the inventory and checks that the regiment's attack rises. It never checks what happens when the same regiment is opened again after the item is equipped, so the regiment's model being loaded with the new weapon is never exercised. That path may fail quietly. The test should also cover leaving the barracks, picking the regiment again and having its model load with the item's weapon, and it should fail if any exception is reported anywhere during the run.

Right now the scripted clicks in BarracksTests pick grid_GUA_1, open the weapon slot and press the EquipButton on ItemEquipWidget_sword_1_Level_1. They then reopen the weapon slot, promote, and confirm the rewards screen. The assertions only look at the text after the last ConfirmButton: the AttackRating value of 2 and Resource2 at "400". Nothing reselects the regiment after equipping, so loading its model with the equipped weapon is never reached. An error there would not change either asserted value.

I'll add two steps right after the equip: click Nav_Barracks_Button in NavigationRoot_Panel(Clone), then click grid_GUA_1 in the RegimentGrid_Panel again. Selecting the regiment should trigger the model load with the sword. The rest of the script stays as it is, so the weapon slot, promotion and confirm still come afterwards. The existing attack and resource assertions should still hold, because reselecting shouldn't change either value. I still need to check that the barracks panel paths resolve the same way after navigating back.

For the check itself, I'll assert that "NiceExceptions" appears nowhere in the whole screen dump, not only in the slice after the last confirm. The exception report could show up at any point after the reselect, and searching the full dump catches it wherever it lands. That relies on the dump exposing reported exceptions under that name, which I expect it does. I'll also update the header comment to mention the reselect and the model load.